The dynamic report service interface has no way to request three reports: a per-doctor monthly reception report for a setting, ending in a total row; a yearly doctor salary report for a setting; and a dynamic salary report by setting. Callers need all three exposed through the interface.

IDynamicReportService currently exposes yearly, setting-based reports such as DoctorSalariesReportAsync, CenterIncomeDetailStatementAsync and ParamedicDoctorSalariesReportAsync, all returning DynamicReportResponse. I am adding three members. SecondServiceSendToQuadruple takes settingId, year and month, because it is monthly: one row per doctor of the setting, that month's receptions summed per setting column, then a total row. I put a doc comment on it since the name alone does not say what it returns. DoctorSalaryReportAsync keeps the existing (year, settingId) order. GetDynamicSalaryReportAsync takes a byte settingId and a year that defaults to 1404, which probably matches how its callers already pass these values.

The parameter order is not the same across these members, so callers need care. Every class that implements the interface still has to get all three methods; that needs a look before it will compile. A test should check that the monthly report has one row per doctor plus a final total row, and that each total equals the sum of its column.